The button factories in the PrideRen model, starting with CreateButtonFactory, still compile against the old Torlafen core library: its namespace and its Torlafen-prefixed types for the model source, references, class settings, workflow templates and workflow info. That library has been renamed to Alfa, so this code has to follow the new namespace and type names to keep building. Behaviour must stay exactly as it is now.

CreateButtonFactory imports TorlafenCore and uses its types in three places. The constructor takes TorlafenModelSource and TorlafenReference and forwards them unchanged to ClassOperationButtonFactory. SetButtonConfig reads TorlafenClassSettings for buttonConfig.ClassName. When Workflow is non-blank, it fetches a TorlafenWorkflowTemplate, sets the operation to WorkflowCreate and replaces the Tag with a TorlafenWorkflowInfo. The core library now exposes these as AlfaCore and Alfa-prefixed types, so I swap the using directive and each type name one for one. I keep the logic untouched, including the existing caveat that ClassName can be empty when no apply properties matched. A type alias or shim that maps the old names onto the new ones would also compile, but it would keep the stale naming around, and the rename is mechanical.

The base class constructor signature has to take the Alfa types, and so do the sibling factories (WorkflowCreate, Action, AddToClipboard) and other consumers such as MastheadSearchList. Otherwise the overloads won't line up. Member names like Workflow, GetWorkflowTemplate and CanStartForNewObject are probably unchanged across the rename, but I still need to check them. CSS strings such as "torlafen-icon-edit" in the other factories stay as they are; they are not type names. A test should confirm that a class whose settings name a workflow still gets a WorkflowCreate button, and that its Tag is a workflow info built with that template's CanStartForNewObject.